The helper that opens audio channels converts a session's call type into a transmit type, but that conversion is built around the old, protocol-style call control codes. Several codes map to nothing useful (a plain private call yields no transmit type), and data-call codes stand in for voice calls. The call control types are being reduced to plain call kinds: broadcast, group, group phone, private, private phone and unknown. The conversion should follow them, one call kind to its matching transmit type, so every opened channel carries the correct transmit type.

Right now ConvertToTransmitTypes starts from TransmitTypes.None and switches over a long list of CallControlTypes codes. The mapping is uneven. ALL_PHONE_PRIORITY_HANG_UP, SYSTEM_EVENT and UNKNOWN_TYPE give BroadcastCall. GROUP_DATA_CALL gives GroupCall. CLOSE_GROUP_CALL and PRIVATE_DATA_CALL both give PrivateCall. The phone codes give their phone transmit types. ALL_UNIT_ACKNOWLEDGE_REPEAT_CALL, ALL_CALL_MEDICAL and PRIVATE_CALL are set explicitly to None. The result is cast to a byte and stored as the TransmitType channel parameter before taw.OpenChannel runs, so any wrong mapping goes straight into the channel info.

The cause is that the enum mixes wire-level codes with call semantics. The call control types are probably being reshaped in the same piece of work, into BroadcastCall, GroupCall, GroupPhoneCall, PrivateCall, PrivatePhoneCall and Unknown. Once that happens the old member names no longer exist and this switch will not compile. I could keep a translation layer that maps old codes onto new ones. But the new names line up one to one with TransmitTypes, so the clean fix is to switch on them directly. Each call kind maps to the transmit type of the same name, and Unknown keeps the BroadcastCall fallback that UNKNOWN_TYPE had.

On edge cases, the default stays TransmitTypes.None, so any enum value the switch does not list still falls through to None, the same behaviour as before. A plain private call used to produce None and will now produce PrivateCall. That is a real behaviour change and the intended one. Codes like the medical or acknowledge-repeat calls disappear from this switch entirely. Whether anything upstream still needs to express them is something I need to check where sessions get their CallType assigned.

While I'm in the channel-opening block I'll rename the local paramEventTransmitType to paramChannelTransmitType. It carries ChannelParameters.TransmitType, not an event field like its neighbours EventID, EventUnitID and EventAddress, so the old name misleads. The rename has no effect beyond the local scope. Other places that build or read CallControlTypes, such as session parsing and any serialization of the call type, probably need the same renames. I'll search the solution for the old member names to find them.

A test should call the conversion once for each CallControlTypes member. It should check that BroadcastCall, GroupCall, GroupPhoneCall, PrivateCall and PrivatePhoneCall each give the TransmitTypes value of the same name, and that Unknown gives BroadcastCall. It should also confirm that the TransmitType channel parameter holds the byte value of that result when a channel is opened, so a regression in the cast or the mapping would show up.